On the add-monitor page for monitor profiles, the available-monitors grid is shared across everyone using the site. When two users fill it at nearly the same time, paging one user's grid can show the other user's profile's monitors. Each user should keep seeing only their own profile's list.

Right now MonitorProfileAddMonitor keeps the grid rows in a static Collection<AvailableMonitorsGridRecord> named _records. Every click of BtnGetAvailableMonitors replaces that single collection for all requests, and RadGridAvailableMonitors_NeedDataSource binds whatever the last fill left behind. So when user A fills for profile 4001 and user B then fills for 4002, A's next postback, such as paging, rebinds B's rows. The cause is that the list is shared state for the whole process. I'll make _records a property backed by the user's Session, so each user keeps their own list and the page code that reads or assigns _records can stay as it is. Keeping it in ViewState would put the whole list into the page, and Session is the smaller step. If the session store serializes its values, the struct AvailableMonitorsGridRecord needs [Serializable], so I'll add it.

One edge case: NeedDataSource can run before any fill in a session. Then the getter returns null through the "as" cast, and the grid is probably just empty, but I need to check how the grid handles a null DataSource. The test opens two separate browsers, edits profile 4001 and 4002, and fills both grids with 4001 first. It then posts back a page change (Page:0) on the first grid. The page should contain profile=4001 and must not contain profile=4002.